Reverting a turn does not take a local player back to the start of the turn. After a free action such as an exchange, the turn is offered to the player again, and "revert" then only undoes what came after that exchange. A game opened later can also keep a revert point from the game shown before it. After a revert, the AI players can go on with state from the game that was discarded. Reverting should always return to the start of the player's turn, in the game on screen, with AIs that fit the restored state.

Today PlayerTurn checks whether the player is local and not an AI. If so, it builds a fresh stadium snapshot of the game every time, along with stadiumPlayer, stadiumLogCount and stadiumSignalCount, and it enables the revert button there. A free action such as an exchange offers the same turn to the player again, which calls PlayerTurn a second time. That overwrites the snapshot with the mid-turn state. The revert handler restores from stadium but leaves it set. ShowGame never clears it either, so a revert point can outlive the game it was taken in.

I plan to take the snapshot only when none exists. Turning the condition into an early return makes that flat. The revert button is still enabled on every offer, so it stays usable after an exchange. ShowGame sets stadium to null so each newly shown game starts clean. In the revert handler I copy stadium into a local and null the field before restoring. The handler ends by calling InteractionPlayerTurn for stadiumPlayer, which probably leads back into PlayerTurn. With the field already null, that call takes a new snapshot of the restored state, so a second revert in the same turn still works. I need to check where stadium is cleared when a turn really ends or passes to someone else. Otherwise the next turn of the same player would reuse an old snapshot. I am not sure from this file alone that this already happens.

Restoring swaps GameData.Data for a new Game object. The AI objects under the holder probably still refer to, or have reasoned about, the discarded game. So after the restore I call ResetAIs on the AIHolderBase singleton for the TXM AI types, before MapGOManager re-initialises. That needs the AIBehaveRuntime and TXM.AI namespaces in this file. The message trimming stays as it is and uses the stored counts.

Tests should pin down a few things. After an exchange followed by revert, resources and the map match the start of the turn, not the point after the exchange. The revert button is interactive on the re-offered turn. Reverting twice within one turn works. Showing a new game leaves no stale revert point. The client test scene now selects a RandomAIObject and fills in player info rows, so these flows can run through the host the way a user drives them.